Several editor tests in this suite wait on fixed frame counts or check only half of an outcome. Examples are a collect that is checked before the server holds it, a deleted photo that is allowed to linger as an inactive cell, and a paged list that tolerates empty names. So they can pass or fail by timing. There is also no test for collecting from the editor's category side panel, where a long press on one material and then another must collect the one pressed last, even if the personal panel was never opened. The tests should wait on real states, check the full result, and cover that collect path.

Today the suite leans on guesses in a few places. Two tests call `EngineLoop.RunFrames(3)` to let a loop list draw its first page. The doodles test also waits for `AssetsManager.UserGraffitiMaterials` first. The collect test stops once the collect button hides, then asserts `Collected(userId)` right away, so it races the backend. The photo delete test accepts `blueCell == null || !blueCell.gameObject.activeSelf`, which lets a cell that was only hidden pass as deleted. The paging test in B1 filters out null names and sorts both sides before comparing, so empty tiles slip through unnoticed.

For the list waits, I want a condition that says the panel has really listed its items. The `LLoopCreatGameObject` under the panel gets its `OnInitializeItem` set when it shows its first page. So a small `Listed(panel)` check on that replaces both frame counts. The collect test should wait for the button to hide and for `Collected(userId)` to hold one entry. The delete test should wait for `blueCell == null` together with the upload count, and stop accepting an inactive cell. In B1 I can compare the names straight against `prefix` plus 07 through 34. The `D2` suffix already sorts those names, so only the tile names need ordering, and a null tile name now fails the test.

`ExtraMaterials` returns an `IDisposable` built on a private `Undo` class only to remove its rows again. That is more machinery than one caller needs. I would rather have it just build the material objects from a given prefix. The test can then add them to `Backend.Store` under its lock and remove them in a `finally`. The cleanup stays visible where it matters, and `Undo` can go. The `Dispose` override sits oddly after that test. I'll move it up next to the other setup code. It still clears `current_pageObject`, `IsCreateOrOpeningCM` and the courseware data.

The new B4 test needs the same side panel that `B1_SidePanelBrowsesCategoriesAndDragsOneOut` builds, so I'll pull that wiring into `CategorySidePanel()`. There is also a `Cells(LThreeLevelMenu)` overload that reads "Third/Mask/Content", next to the general `Cells(Component)` that reads the children of the panel's `LLoopCreatGameObject`. These probably cover the same container, so the specific overload can go and calls can fall to the general one. I still need to check that the loop list really is the third level's content in that panel, or B1 and B4 will count the wrong cells.

The B4 test signs in and opens the category side panel without ever opening the personal panel. It then long-presses the first cell until `LThreeLevelMenu.LongImage` is active, hides that offer, and long-presses the third cell. The offer must then read "点击收藏". A click must switch the label to "已收藏" at once. Then the test waits until the server holds one collection and the offer is gone. A further half second must pass with the collection still only material 113, the third cell. That pins down that a stale handler from the first press does not also fire, and that the last press wins.

There is an edge case. If the offer from the first press stayed bound to the first material, the server would get 111 or both. The trailing `RunFor(0.5f)` is there to catch a late second request. Before it, the wait uses `Length == 1` and not an exact list, so a slow second request is not missed by asserting too early.